The sample-rate year lookup for the current user often returns nothing even when the user has a record in state 1 or 2 whose date window covers today, or one in state 4. The latest-period check wrongly excludes it. Users should see their current-year record.

The query keeps a user's ID_SAMPLERATE_YEAR rows if they are in state 1 or 2 within the date window, or in state 4. It then adds a check that to_char(sysdate,'yyyy-mm')||yearno is at least the user's max of to_char(yearno)||to_char(month). The two sides are built differently. The left is a 'yyyy-mm' string with a hyphen, and the hyphen sorts below digits. The right is year and month run together with no padding, so month 9 sorts above month 12, and the max is not really the latest month. The string comparison therefore fails in cases where it should pass, and rows drop out.

I plan to compare only against max(yearno). Then the right side works at year level, but the left side still starts with to_char(sysdate,'yyyy-mm'), so the check still depends on how the month is formatted. This is a minimal fix. I am not rebuilding both sides as zero-padded dates. If the user has no rows, the subquery gives null and the check fails, as it already does today. Other callers that build the same expression probably need the same change, and I still need to look for them. A test should cover a user whose rows include months 9 and 12 and check that the row valid today comes back.